Permission checks and audit log entries across the screens use a mix of differently named TipoPermissionEnumerator values for the same intent. Deleting is written as validarSePossuiPermissaoAExclusao, Del, deletar, Excluir or APAGAR depending on the file. Viewing or allowing is written as validarSePossuiPermissaoAConsulta, baixar or Negativa. On the ICMS per-state (ICMS_UFs) screen, deletion and the NaoPermiteVisualizarIcmsUfs search restriction should use the same consistent permission kinds as the rest of the application. Permission rules and log records for this screen then mean the same thing everywhere.

Right now the ICMS_UFs delete handler first calls verifBlockedByModoBridge and validSelectedRow. It then checks valPermissao on Tela.ICMS_UFs with validarSePossuiPermissaoAExclusao. After ICMS_UFsBLL.del succeeds, it logs with that same enum value. The search path calls valPermissaoNegativa on Tela.NaoPermiteVisualizarIcmsUfs with validarSePossuiPermissaoAConsulta. Other screens say the same thing with other names. The BLL delete for ICMS_UFs uses Del. The Funcionario screen uses deletar and baixar, and Forma_Pagamento uses Excluir and Negativa. A permission record or log entry for "delete" therefore probably does not line up across screens, even for the same table. ICMS_UFs is the clearest case: the UI checks one value and the BLL checks another.

I am settling on Apagar for deletion and Permitir for negative or view restrictions, the names the other screens are moving to. The check and the log call in each ICMS_UFs handler must always carry the same value. I will swap both together so the audit entry records the same kind the user was checked against. An enum value is just a name, so the older values still need a look. Any stored permission rows or log data keyed on them may need mapping, and the old members should go only once no caller is left. I am not changing the control flow, the column-index reads, or the order of delete and then log.

Other files have to move in the same way. These include ICMS_UFsBLL.del, the ICMS_UFs import window (Permitir for both its check and its log), Funcionario, Forma_Pagamento and Etiqueta_Report. A test should confirm that deleting from ICMS_UFs checks and logs Apagar, and that search under the NaoPermiteVisualizarIcmsUfs restriction is evaluated with Permitir.